RaiseBluetoothEvent in the CrossBluetooth plugin builds its event response through reflection, but its local variables have confusing names. There is a typo, emrror2. There are meaningless numbered names such as data2 and ex2. The converted payload is called convertedType, and the constructed generic type is called dParam. Anyone reading or changing the event-raising path has to decode what each local actually holds. I'd like the locals renamed so each one says what it is: the converted payload, the closed response type, and the individual property handles. Behavior must stay exactly the same.

RaiseBluetoothEvent unwraps an ApiResponse<byte[]> to its bytes. It converts a non-null payload with Convert.ChangeType to the type that BluetoothEvents maps for the event. It then closes ApiResponse<> over that type with MakeGenericType and creates an instance with Activator.CreateInstance. Next it looks up the CommandId, ErrorMessage, Data, Exception and IsSuccess properties by name. It sets each one through null-conditional SetValue calls, so any missing name is skipped. The logic is fine, but the names fight against it. convertedType holds data, not a type. dParam is a Type, not a parameter. emrror2 is a misspelling. data2 and ex2 read like second copies of the method's own data and ex parameters, which invites mixing them up in a method that already reassigns data.

I'm keeping this to a pure rename: convertedData, responseType, and a Property suffix on each PropertyInfo local (commandIdProperty, errorMessageProperty, dataProperty, exceptionProperty, successProperty). The suffix separates the handles from the values being assigned, especially dataProperty beside data and exceptionProperty beside ex. I'm not switching to a typed helper or dropping the reflection. That would change behavior and is a larger decision than tidying names. The existing comments already describe the reflection approach and stay accurate. The string literals passed to GetProperty must stay unchanged, because they are the real property names on ApiResponse.

All of these are method-local variables, so nothing outside the method refers to them and no other file needs to change. The parameter names, including errormessage, are left alone because callers might use named arguments. An existing test of event raising, if there is one, should still pass unchanged. It should confirm that Data carries the converted value, that a null payload leaves Data null, and that CommandId is empty while IsSuccess, ErrorMessage and Exception reflect the arguments.